The ASP.NET Core response wrapper in HttpCompat gets three things wrong. ContentLength reads the body stream's length, which on a write-only response stream usually throws or is meaningless. A cookie whose expiry was never set is sent already expired, when it should be a session cookie. RedirectTemporary ends up sending 302 when the caller asked for 307. All three should behave as callers expect.

Right now ContentLength returns `_httpResponse.Body.Length`. The response body in ASP.NET Core is normally a forward-only stream, so asking for its Length is likely to throw rather than report anything useful. The response already has a nullable ContentLength, so I'll return that and fall back to 0 when it isn't set. AddCookie copies `cookie.Expires` straight into CookieOptions. An unset DateTime is `default`, and converted to a DateTimeOffset that is a date in year 1, so the browser drops the cookie at once. Mapping `default` to a null `DateTimeOffset?` produces a session cookie, which is what an unset expiry should mean. RedirectTemporary sets 307 and then calls `Redirect`, which writes its own status code and overwrites the 307. Calling `Redirect` first and setting 307 afterwards keeps the Location header and ends with the right status.

The second HttpCompat wrapper has the same three flaws, so it gets the same fixes. It also needs `using System` for DateTimeOffset. Tests should check three things. ContentLength returns the header value, and 0 when no header is set. A cookie with no expiry is emitted with no Expires attribute, while an explicit date passes through unchanged. RedirectTemporary leaves status 307 and the Location header set to the given URL.